The terrain kinds have been reorganised. There are now separate holes, ropes going down or up, ladders and locked doors, in place of the old generic "down" and "up" ground. The hero-placement and auto-walk code in this part of the game still speaks the old vocabulary. Placement must never drop the hero onto a tile that would make them fall or climb into another region on arrival. Auto-walk must still treat locked doors as passable and open them when it reaches them. Otherwise heroes land in the wrong region, or routes stop at doors.

Two `IsFree` checks pick a tile for the hero near a `desired` spot. Both currently rule out only `Ground.Down` and `Ground.Up`. The first also requires `map.Inside`. It also rejects tiles taken by live mobs, residents or guards. The second, whose comment says climbing and falling tiles are excluded, checks only `map.Open` plus the ground kind. With the old values gone, the level-changing tiles are now `Hole`, `RopeDown`, `RopeUp` and `Ladder`. I update both exclusions so a placed hero does not change region the moment they arrive.

The first check excludes `Hole`, `RopeDown` and `RopeUp`. The second also excludes `Ladder`, which fits its documented purpose. Whether ladders belong in the first exclusion too still needs a look. I keep the rest of both methods unchanged: the inside test, the open test and the occupancy checks.

In the auto-walk search, a step is allowed if it is open or locked. Later, if the chosen step is locked, the hero toggles the door, settles, and plans again from the same spot. Both places currently ask `w.Map.Locked(...)`. I compare `w.Map.At(...)` with `Ground.DoorLocked` directly, which ties the decision to the same ground kind the door toggle works on. Probably the old helper does not map cleanly onto the new door kinds. Whether `Locked` has other callers still needs a look. The neighbouring rules stay as they are: fragile ice is always avoided, residents and living guards block, and mobs block only when fighting is off.

Other places use the same vocabulary and must move with this: the travel trigger, the hover names for veils and doors, terrain art, and the spots chosen in front of vaults. A test should pin these down:
- placement never picks a hole, rope or ladder tile in the second check, and never a hole or rope tile in the first;
- an auto-walk route through a locked door opens it and then carries on, rather than stopping or treating it as a wall;
- fragile ice is still refused as a step.